When a player's mask goes back to idle, or is put to sleep while it is already asleep, the earlier sleeping animation keeps running. It can then overwrite the idle face, or a second copy runs beside it. Only one sleeping routine should run per mask, and leaving the sleeping state should end it.

Today the state switch in MaskManager starts DoMaskSleeping by name on the shared instance whenever a mask enters Sleeping. Nothing ever stops it. So on a second Sleeping request a second coroutine stacks on the first. On a move to Idle, the old one probably keeps swapping the mask texture after Idle has set the Normal emotion. The fix is to call instance.StopCoroutine("DoMaskSleeping") at the start of the Idle case and just before the StartCoroutine in the Sleeping case. This pairs with how the coroutine is started by string, and the replay playback restart elsewhere gets the same guard.

One thing I need to check is that StopCoroutine by name stops every DoMaskSleeping on the instance, not just the one for this player. With several players that would cut off other masks that are still asleep. Whether that matters depends on how many masks can sleep at once, and it needs a look. Hit and the other states may also need the same stop. A test should check that going Sleeping, then Idle, leaves the Normal texture in place over time, and that two Sleeping calls in a row leave only one animation running.